In the Explosions class, HitExplosion keeps the chosen explosion slot in a local variable with a vague name, num, which makes the random no-repeat selection harder to read. Give it a name that says what it holds, with no change in behaviour.

Right now HitExplosion declares num as 0. When hitExplosions has more than one entry, it loops on Random.Range over the array length until the result differs from lastExplosion. It then stores the value in lastExplosion, calls Explode on that element if it is not null, and otherwise logs an error naming the index. The value is always a position in hitExplosions, so index says what it is and num does not. I'll rename it everywhere it appears: the declaration, the loop, the condition, the store into lastExplosion, the array access and the error message.

This is only a rename, and no control flow moves. When the array has one element, the value stays 0. The error string keeps its wording and only the variable passed to it changes. Other files in this change may need their own look. A test would check that two calls in a row never pick the same slot when there are at least two explosions.